When the tool adds a phase number or name, a Model Organiser storey, or a rebar UDA value to a batch of reinforcement bars, a bar that has no such value silently inherits the value from the previous bar in the loop. Bars then get wrong phase, storey or UDA labels. Each bar should get only its own value, or an empty one when it has none.

In the loop over `this.reinforcements`, `strCnt` is shared across iterations and is never reset. The comment at the top of the loop even says so: a bar that yields no value keeps the previous bar's value. For the phase actions, `strCnt` is only assigned inside the `GetPhase(out rebarPhase)` success branch. For the storey and UDA actions it is passed by `ref` to `GetReportProperty`, and that call probably leaves it untouched when the property is missing. So a bar with no phase, storey or UDA carries stale text from the previous bar, and that text probably gets written to it later in the loop.

The fix is to set `strCnt = string.Empty` at the start of each of those three branches, just before the read, and to update the comment to match. I'm not clearing it once at the top of the loop, because other branches (the diameter and pour-phase actions, and the `cnt < 0` path) may rely on whatever `strCnt` holds when they run. I haven't confirmed they don't, so I keep the change local to the actions that have the bug. A test should run the phase, storey and UDA actions over a bar that has the value followed by a bar that lacks it, and check that the second bar gets an empty value rather than the first bar's value. That includes a null reinforcement entry in the phase case.